Two problems on the main screen. The capacity warning fires far too late: consumption has to be at least twice the hamster output (or output at least twice consumption) before it appears, so 19 against 10 shows nothing. It should appear once the imbalance passes 1.2 times, so 13 against 10 warns. Separately, the daily sign-in panel sometimes never opens on its own at start-up. It should open automatically on the first check that actually knows the server day, not be used up by an earlier check that does not.

In the capacity check, both branches compute the factor by doing the whole-number BigInteger division first and then multiplying by 10. The fraction is thrown away before scaling, so the factor can only be 10, 20, 30 and so on, and the "> 12" test behaves like "ratio ≥ 2". The 12 threshold only makes sense if it means 1.2 times. The fix is to multiply by 10 before dividing, in both the shortage and the surplus branch. I keep BigInteger and the 12 threshold rather than switching to floating-point ratios, because these values can be very large. A divisor of zero is not changed by reordering the operations, but it still needs a look.

For the sign-in badge, isAutoShow is cleared at the end of the method on every call, including calls that skip the server-day logic. If the first call happens before the server day is known, the flag is spent and the panel can never auto-open. I move the reset inside the block that runs the day logic. The flag then stays true until a call that can actually decide, and that call may open the panel. Later calls only set the red point, as before.

Tests should pin down the boundaries. 12 against 10 gives a factor of exactly 12 and must not warn. 13 against 10 must warn in either direction, and so must 19 against 10. For sign-in, a call made before the server day is known must leave auto-show available, and the next informed call must be able to open the panel.